The player's --signal option cannot send a two-component vector. A value such as 1,2 does not split into three or four parts, so it is not taken as a vector or a colour. It also does not parse as an int or a float, so it is probably sent on as a plain string. Some game objects listen for Vector2 signals, and those cannot be driven from the command line today. The option should accept X,Y as a 2D vector alongside the existing X,Y,Z and R,G,B,A forms, and the help text should say so.

Today the signal value parser checks a few forms in order. An empty value is a plain signal, true/false is a bool, and an @-prefixed name is a GameObject. Otherwise the value is split on commas. Four parts become a Color through uScriptAct_SendSignalColor, and three parts become a Vector3 through uScriptAct_SendSignalVector3. After that come int and float attempts, and probably a string fallback. A two-part value matches none of the comma cases, so it never reaches a Vector2 receiver.

The fix follows the existing pattern. When the split yields exactly two parts, I send through uScriptAct_SendSignalVector2 with a new Vector2 built from Single of each part. It goes next to the other comma-count checks, before the int and float parsing. Ordering only matters against the numeric parses. A value like "1,5" fails invariant int parsing, but NumberStyles.Float does not allow thousands separators either, so it would otherwise fall to the string path. Catching it first is what I want. One side effect is that any string with exactly one comma now becomes a Vector2 attempt. If a part is not numeric, Single will presumably throw or misparse. That matches how the three- and four-part cases already treat odd commas, so I am accepting it.

The help text under --signal changes to "X,Y or X,Y,Z a vector" and is rewrapped to fit the column. A test should send FRAME:OBJECT.NAME=1.5,2 to an object with a Vector2 receiver and assert it gets (1.5, 2). It should also confirm that three and four parts still give a Vector3 and a Color.